The data test class still carries tags like "J30" through "J33" in its summary comment and above each test. Those labels mean nothing to someone reading the file today, and they get in the way. Remove them so the comments describe only what the tests cover: saves, equipment generation, the debug tools and the demo components. Test behaviour must not change.

The summary comment on DataTests begins with a "J30-J33" range. Each test group then has a bare marker comment such as "// J30" above GearOptionsProgressStoreAndStashSurviveARestart, and J31, J32 and J33 above the equipment generation test, the debug panel test and the On<T> helper. The test names already say what each test checks, so the markers add nothing a reader can use. The "J33" one is also misplaced: it sits over a static helper, not over a test. I'll drop the range prefix from the summary and keep the rest of that sentence. I'll delete the four marker lines outright rather than replacing them with descriptive comments, because the method names already do that job.

Only comments change here. No attributes, helpers or assertions are touched, so the existing tests should compile and behave exactly as before, and no new test is needed. Other files probably carry the same kind of tag as well, and those should be cleaned the same way so the suite reads consistently. A quick search for the "J" pattern across the test sources would confirm that nothing is left over.